Several database calls in this POS form cast the shared connection `con` to `SqlConnection` even though it is already used as a SQL Server connection everywhere. These casts appear in the temp-rate lookup, the auto-saved item delete, and the two customer lookups. They add noise, trigger redundant-cast warnings, and suggest that `con` might be some other connection type, which confuses anyone reading or changing the data access code. I want these calls to pass the connection directly, with identical queries, parameters and behaviour in billing and customer lookup.

Four places in the form build ADO.NET objects from `con` with an explicit `(SqlConnection)` cast. The first is the `SqlDataAdapter` that reads `Rate_F`, `Rate_S` and `Rate_T` from `APOS_TempRate` to decide whether the rate picker opens. The second is the `SqlCommand` that deletes a row from `AUTO_SAVEITEM` when `sioa` is "True". The other two are the adapters that load customer details from `APOS_Customer` by `Cust_Code`. Each one passes the query text and the cast connection to the constructor, then adds parameters and fills or executes as usual.

This is cleanup only. For dropping the cast to keep compiling with nothing else touched, `con` has to be declared as `SqlConnection` already, so the cast does nothing at runtime. I still want to check the declaration before editing. If `con` turned out to be typed as `DbConnection` or `IDbConnection`, removing the cast would not compile, and that would need a different fix. An alternative would be to widen `con` to a base type and keep the casts, or to wrap connection handling in a helper. Neither fits a change that is only meant to remove clutter, and both would reach well beyond these call sites.

With `con` as a `SqlConnection`, the compiler picks the same `SqlDataAdapter(string, SqlConnection)` and `SqlCommand(string, SqlConnection)` constructors as before. The SQL strings stay the same, and so does every parameter, including the unprefixed "Cust_Code" name that SqlClient still binds to `@Cust_Code`. The `DataSet` filling stays the same too. Other parts of the file probably use `con` the same way without a cast, and it is worth a quick search for any remaining `(SqlConnection)con` so the file ends up consistent. I leave alone any unrelated code near these call sites.

No new behaviour needs testing. The project should build cleanly, without the redundant-cast diagnostics at these four spots. A check in the running form should confirm that the rate picker still appears for items with a second or third temp rate, that removing a bill row still deletes the matching `AUTO_SAVEITEM` record, and that both customer lookups still fill their fields from `APOS_Customer`.